Two music playback bugs need fixing. After StopMusic, calling PlayMusic again with the same track does nothing, so the music stays silent. Separately, starting a new track while music is muted fades the volume back up and unmutes it. Replaying a stopped track should restart it, and muted music should stay at zero volume until it is unmuted.

PlayMusic only acts when the new element's audioClip is non-null and differs from musicAudioSource.clip. StopMusic probably leaves the clip assigned, so replaying the same element after a stop fails that check and nothing plays. I'll also let the call through when the source isn't playing. A same clip that is still playing stays a no-op, so calling it repeatedly won't restart an active track.

The fade-in coroutine raises musicAudioSource.volume step by step while the source plays and the volume is below changeMusicData.volume, and then sets the target volume outright. Neither step looks at muteMusic, so a track change undoes a mute. I'll stop the loop when muteMusic is set and make the final assignment zero in that case. Unmuting should then restore the volume. MuteMusic probably does that already, but it needs a look. The test should cover stop then replay of the same track with isPlaying true. It should also cover muting, switching to intro, stepping past the fade, and checking that the clip is intro and the volume is 0. Unmuting should then give 0.5.